The audio loudness analysis code works, but it is harder to read than it should be. Some names mislead: variables holding sample positions are named after "sections", which the analyzer also uses for its per-section results. Momentary-block measurements are called "overall", which clashes with the overall accumulator. The stored decoder registry has the same name as its constructor parameter. There are also needless namespace qualifiers, redundant casts and throwaway locals. Please tidy this up so names say what they hold and follow the file's conventions, with the analysis results unchanged.

The analyzer takes a `DecoderRegistry` through its primary constructor and also stores it in a field named `decoders`. Method bodies, including the lambda that calls `Models.ExportRendererFactory.CreateComposer`, use the bare name, so a reader has to work out whether each use means the field or the captured parameter. The rest of the file names private fields with an underscore, as `AudioLoudnessMeasurement` does with `_sampleRate`, `_layout` and `_options`. I'll rename the field to `_decoders` and update every use, so the parameter only appears in the field initializer and is never captured a second time.

In `AnalyzeFile`, `sectionStart` and `sectionEnd` are sample indices: the start seconds times the sample rate, rounded, and an end capped at `int.MaxValue`. "Section" already means the measurement's `_sections` list, so these names suggest a link that isn't there. `startSample` and `endSample` say what they hold. The `(double)sampleRate` casts do nothing, because `StartSeconds` and the unpacked `duration` are doubles and the int is promoted anyway. Dropping them changes no arithmetic, and `Math.Round` and `Math.Min` still get the same double operands. The loop bound and the per-batch `count` keep the same meaning under the new names.

The record parameter and the layout local spell `AudioChannelLayout` with `Beutl.Audio.` or `Audio.` in front. I want the plain type name. That only compiles cleanly if the `Beutl.Audio` namespace is imported or already resolves there, and if no other `AudioChannelLayout` becomes ambiguous. I still need to check the usings and any same-named type in the media layer before I rely on the short form. If the short name binds to the wrong type, the build fails, or worse, `GetDefault` and `HasPositions` resolve somewhere I didn't intend.

In the accumulator's finish step, the result of `MeasureBlocks(MomentaryHops)` sits in a variable called `overall`. It then feeds the gate for integrated loudness and `MaxLufs` for the maximum momentary value. Calling it `momentary` fits the comment above it and sets it apart from `shortTerm`. It also stops it being confused with the `_overall` accumulator one level up. In `AudioLoudnessMeasurement.Finish`, four locals just copy fields or compute `_position / _sampleRate` once for the constructor call. I'll inline them so the record arguments sit next to their sources. I'll keep the `(double)` cast on `_position` there, because without it the duration would come from integer division.

None of this should change behaviour. The edge cases I'm watching are exactly the ones the old code handled: a missing duration still reads until a short batch, up to `int.MaxValue`; a layout without positions is still replaced by the default for its channel count; and an empty peak list still reports null. Only this file is being touched, but I'll still make sure nothing outside this class touched the old field name. As a private field it shouldn't be reachable from outside anyway.

The existing loudness tests should pass unchanged, and that is most of the evidence. To pin the refactor down, I'd run a known file with a start offset and a duration and check the reported start seconds, the duration in seconds, and the overall metrics against fixed values. A case like the one in the comment, at 48000 Hz with a start of 2 s and a duration of 1.5 s, should give a duration of 1.5 s. A check that integrated loudness and maximum momentary loudness stay the same guards the `momentary` rename in the accumulator.